Two methods in the Phone component use a local string named `str`, which says nothing about its purpose. One holds the desired number series for logging, the other the phone screen's text. Give both clear names so readers can follow the code, with no change in behavior.

In the setup method, `str` collects each entry of `desiredSeries` and is passed to `Debug.Log`. In `FillPhoneScreen`, a separate `str` starts empty and is assigned to `phoneScreen.text`, while the loop writes each digit straight into `digits[i].text`. The same generic name for two different jobs makes both harder to read. I'll name them `seriesText` and `screenText`, which say what each holds. Both are locals, so the rename stays inside each method and no other code needs to change.

This is a pure rename. The logged output and the loop logic stay the same. In `FillPhoneScreen`, nothing is ever appended to the screen string, so `phoneScreen.text` is still set to an empty string. The rename does not change that, but whether it is intended deserves a separate look. No new test is needed. Existing behavior of the log message and of the screen and digit text should stay identical.